The list-sorting helper used throughout layout and routing code has an unclear name (Jgz), so nobody reading a call site can tell that it sorts, let alone whether it keeps equal elements in order. Callers depend on that behaviour for deterministic results. The helper should get a name that says so.

In this file, the segment-splitting code sorts intersectionPoints in two places with a PointComparer built for the segment. It then adds the segment's end points at both ends and walks consecutive points as pieces. For (0,0)-(10,0) with crossings at 7 and 3, the pieces come out as 0-3, 3-7 and 7-10. Coincident crossings compare equal, so their order after the sort is decided by whether the sort is stable. The call reads as ListHelpers.Jgz, which hides both the fact that it sorts and that guarantee. Many other places rely on the same property for their "fixed" or "deterministic" order, including label lists, port candidates and edge lists.

I plan to rename the helper to StableSort rather than switch callers to List.Sort. List.Sort is unstable, and that would make tie order arbitrary. I still need to confirm in the helper's body that it really is stable before giving it that name. Every call site across the project has to move to the new name, including the generic forms and the W3-qualified ones. A test should pin down two things. First, items that compare equal keep their input order. Second, the example segment still splits into the pieces 0-3, 3-7 and 7-10.